When the importer runs with /orders and the exports folder holds an unrelated file that cannot be opened, such as a broken link or a stray notes file, the run should still succeed. Order files should be imported and filed as usual, and the odd file should be left where it is. One stray file should not stop the orders from being imported.

The command-line run probably walks everything in the exports folder and opens or inspects each entry before deciding whether it is an order file. If so, an entry that is listed but cannot be opened throws, and the whole run fails. The right behaviour is to act only on the order files and leave anything else untouched. Catching every error around the whole scan would be wrong, because it would also hide real failures on order files. I need to check where the folder is scanned and fix that in the importer.

To test it, I put a dangling symlink named notes.txt in the folder next to Order1.csv. The tests already run the exe under mono, so I can make the link by calling libc's symlink through DllImport. The test must pin down that the exit code is still 0 and that Order1's results file still lands in SuccessfulOrderImports.